The Bastards siege at Winterfell goes wrong when Jon Snow is already besieging Winterfell on his own when the event fires. He gets no army, so the scripted night assault uses a lone party. After Ramsay wins, the Karstarks and Umbers are also left in whatever kingdom they joined during the siege. Jon should always lead an army into the assault. Ramsay's victory should return both houses to the North.

The siege event decides whether to build an army by checking only whether Jon's party is already besieging Winterfell. If he is there alone, needSetup is false, so the army step is skipped and he assaults with just his own party. The guard that re-issues the besiege order also compares against King's Landing's gate rather than Winterfell's, which looks like a copy slip. I plan to treat "already besieging" as reusable only when an army exists, and to fix that gate comparison. The aftermath loop walks TheNorth.Clans. A Karstark or Umber that has changed sides is not in that list, so it is never moved back. Iterating Karstark and Umber by name covers wherever they stand, and the existing elimination check still applies to each. The Roose death event sends Karstark to the Westerlands, which probably should be Bolton, so its test needs updating. Jon taking the ruling seat should also require Snow to actually be in the North.

For tests, I'm adding one that triggers the event, sends Jon to besiege town_B2 alone, and asserts his army has more than one party. It then advances the clock into the night assault and asserts a map event starts. It also checks that Winterfell's militia equals a tenth of the army's man count. I'm extending the outcome test so clan_sturgia_6 and clan_battania_5 end in battania when Ramsay wins, and in vlandia when Jon holds.